The internal access members that every IFC entity overrides have one-letter names overloaded only by signature: a(), a(int), a(String), a(String, Object), a(ArrayList), b(), b(String), b(ArrayList), c(), d(). Reading the linking code means remembering which a is the inverse getter and which is the setter, and which b checks a name and which lists parameter types. The comments try to explain, but they have to keep saying what each letter does. We want descriptive names for these members across all entity classes, with the same behaviour, so the inverse-linking and STEP handling code reads as what it does.

Today each Instance class in this file, the Ifc2x3 one and the Ifc4 one, overrides a set of internal sealed members from InternalAccessClass whose names say nothing. a(ArrayList) fills the ten explicit attributes by position, a() drops every reference, a(String, Object) stores an inverse set by name and throws a RuntimeException for names it does not know, a(String) returns the live inverse set, b(String) reports whether a name is a known inverse, b() and c() return the parameter type names and classes in STEP order, a(int) stores the step line number, and d() and b(ArrayList) read and write the clonedObjects list. The DefinesType back-linking code calls b, then a with one argument, then a with two, and the difference between those calls is only their argument count.

The cause is just the naming. Nothing in the behaviour is wrong, but the comments throughout have to translate letters, for example "Callers check this before calling a(String), which throws on unknown names", and a reader can easily swap getter and setter. I will give each member a name that states its role: reset, setParameterList, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, and getStepParameters and setStepParameters for the stored list. I will keep the bodies, the IKVM Signature and LineNumberTable attributes, and the internal sealed override modifiers exactly as they are.

I could leave the letters and write better comments, but the code already does that and still reads badly. I could also add well-named wrappers that forward to the letters, but that doubles the internal surface and leaves two ways to call each thing. A direct rename is cleaner. The cost is that it cannot be done one class at a time. The abstract declarations on InternalAccessClass and every overriding entity class have to change together, or the overrides stop matching and the build fails. That is also what makes it safe to do, because the compiler will point at anything I miss. Every caller that casts to InternalAccessClass changes too, as in the linkDefinesType, addDefinesTypeInverse and addDefinesType helpers in the other entity files.

For edge cases, I need to check that none of the new names collides with an existing public member. getStepLine and getStepParameter already exist, so getStepParameters and setStepLineNumber have to stay distinct from them, and I want to confirm that no subclass or interface in the hierarchy already declares a member with one of the new names and a conflicting signature. The null checks, the lazy creation of the DefinesType SET and the "throws on unknown name" rule must stay exactly as they are.

Comments that mention the old letters need updating at the same time: the field notes on clonedObjects, stepLineNumber and the inverse sets, the positional-order note in setParameterList, and the notes on the public get…_Inverse methods. I should search for leftover prose references such as "says through b" and "the same b, then create, then add sequence", because these name no member and the compiler will not catch them. Files I am not editing by hand probably have more of them.

Tests should pin down behaviour rather than names. Linking a property set that answers hasInverse("DefinesType") creates its DefinesType SET and adds the type to it. Unlinking when the set was never created does nothing. getInverseValue and setInverseValue throw for a name outside the five Ifc2x3 names or the nine Ifc4 names. hasInverse accepts exactly those sets. setParameterList reads indexes 0 to 9 in the order that getParameterTypes and getParameterClasses report. reset clears the inverse sets and the stored list.